The new-task dialog closes with OK only because the OK button itself carries that result, and the click handler has to undo it when the name is blank. Closing with OK should happen only when the name check passes, with the validation code deciding.

Today ButtonOk_Click only acts on failure. When TextBoxTaskname is blank after Trim, it shows the "Name field can't be blank." message and sets DialogResult to None. On success it does nothing, so closing depends on the button's own result, which is probably set to OK on the form. The dialog stays open only because the handler cancels something the button has already set. That is fragile: if the button's property changes, or the handler bails out early, the form's outcome no longer matches what was validated. I'd rather have the handler decide the result outright, keeping None on failure and setting OK in an else branch, than keep resetting a default.

For this to work, the OK button's DialogResult property should no longer be OK. That setting still needs a look, probably in the form designer file. The comment about cancelling the OK result is now misleading and should say the result simply stays None. dlgRemoteSetup uses the same cancel-on-failure idea in OK_Button_Click and DisplayValidationMessage, so its comments, and likely its success path, need the same treatment. Tests should pin down three cases. A blank or whitespace-only name leaves the dialog open with DialogResult None. A valid name closes it with OK. Cancel behaviour stays as it is.